In the manufacturing process screen, the process-attribute and quality-attribute grids misbehave after a reload or a delete. When the attribute lists are refreshed, rows already marked for deletion can reappear, because the view keeps whatever filter it had before. Selecting an attribute that was edited in this session and deleting it does nothing: only unchanged rows get marked for deletion. Users should be able to delete any stored attribute, edited or not, and rows marked for deletion should stay hidden until the record is saved.

When the attribute lists are reset, the view model assigns ProcessAttributeCollection and ProcessQualityAttributeCollection from CollectionViewSource.GetDefaultView on the entity's lists. The default view keeps whatever filter and sort it already had, and that can differ from the filtered view built on navigation. So after a reset, rows whose Action is Delete may show again. The delete handlers walk the selected rows. They flip only rows with Action Normal to Delete, and they drop Create rows. A stored row the user has edited carries Modify, so it matches neither branch and stays as it is.

I'll keep using the default view rather than building a new CollectionViewSource. Other code probably binds to that default view, and swapping the instance could break bindings. Instead I set the Filter explicitly each time, using the existing Filter predicate for process attributes and QAFilter for quality attributes, so Delete rows stay hidden whatever state the view was in. In both delete loops I widen the check so Modify rows also become Delete and are deselected. A Modify row is stored, so the service has to delete it on save; dropping it from the list would lose the delete. Create rows keep being dropped.

Tests should cover three cases. After a reset, a row marked Delete is not in the view. A Modify row that is selected and deleted ends up with Action Delete and IsSelected false. A Create row is still removed from the list.